Code that builds SQL and filter text through the database helper can't get everything it needs there. There is no way to get a string literal without the N prefix, which DataTable.Select filters require. There is no helper to right-align a value in a fixed-width field, and callers that use the name KakkoF for the parenthesized-number helper don't compile. The helper should cover all of these and behave the same as the underlying SQL helpers.

Today the helper's MojiIns(string) forwards to SQL.MojiIns and always produces the default literal form. ParenthesizeNumber forwards to SQL.KakkoF. SQL.MojiIns already accepts a flag that suppresses the N prefix, so I won't write new quoting logic. I'll add a MojiIns overload that passes ForceNoUnicode through, with a default of false. C# overload resolution still picks the existing one-argument MojiIns for plain calls, so those keep their current behaviour. I'll also add a one-argument MojiInsS that always forces the no-prefix form, matching what MojiInsS_Null writes. KakkoF becomes a second name for the same forwarding as ParenthesizeNumber, so both names give identical output.

The padded MojiInsS takes str, pad and length. A null str becomes empty. An empty or null pad returns str untouched and leaves the cutting to the caller. Otherwise it prepends pad until the length is reached. A pad longer than one character can overshoot length, so the doc comment's example should stay single-character. Tests should cover: "12", " ", 5 giving "   12"; a value already at or above length is unchanged; null input; an empty pad; and MojiInsS producing no N prefix where MojiIns would.